Validators report their results with a mix of status levels. Passing checks use Good, OK, None or NOTSET depending on the class, and failures use Error. Anything that reads these statuses, such as the UI or summaries, cannot rely on one meaning for "valid" or "invalid". We want every validator, including the separator and water-content checks in this file, to report passing and failing inputs with a single consistent pair of status levels.

In this file, three validators set QValueStatusLevel values. The Flash check sets Good first, then calls _separator.Flash(). If Flash throws, it sets Error with the text "Pressure is invalid". The number-of-trains check sets Error with "Separator must have at least one train" when NumberOfTrains is <= 0, and otherwise sets Good. The water-content check sets Error when WaterContent is < 0.0 or > 100.0, each case with its own message, and otherwise sets Good. Related validators elsewhere use None, NOTSET or OK for the valid case, so "valid" has four spellings across the codebase. The status enum is being narrowed, so the valid case becomes Normal and the failing case becomes Critical everywhere.

I am mapping every failure to Critical, not to a milder level. These conditions make the component unusable, and they were hard errors before. The control flow, messages and early returns stay exactly as they are. Only the level values change. The comments still mention "Good" and should probably be reworded to say Normal. The enum definition, and any code that switches on the old members, still needs a look so that nothing compares against a removed value.

Tests should pin down the following:
- WaterContent of exactly 0 and exactly 100 gives Normal.
- Values just outside that range give Critical with the matching message.
- NumberOfTrains of 0 gives Critical.
- A Flash that throws gives Critical with "Pressure is invalid".